The trace calls in the Twinfield provider still use the logging level names Information and Verbose, while the rest of the codebase is moving to the level set Info and Debug. Mixing the two naming schemes across providers and services makes trace levels inconsistent and confusing to filter on, and the old names may stop compiling. Every trace in this provider should use the new level names without changing which messages are emitted or their intended severity.

In TwinfieldProvider, DraritixTrace.WriteLine is called with loggingLevel set to LoggingLevel.Information when an additional allowed office matches the partition code (itgentfr292). It uses LoggingLevel.Verbose for the diagnostic messages about client IDs (itgentfr281), about token presence or absence (itgentfr115, itgentfr116), and about a possibly valid OAuth token (itgentfr118). The same rename is happening in the Nextcloud, Moneybird, CloudRunRegistry, DriveGatewayProxy, BasicAuthenticationHandler and Producer code. So the level enum is probably being reshaped, and LoggingLevel.Info and LoggingLevel.Debug take the place of the old members.

The mapping follows what the other files do. Information becomes Info and Verbose becomes Debug. I keep that pairing so each message keeps the same relative severity. Moving the client-ID or token messages up to Info would flood normal logs with per-connection noise, and moving the partition-allowed message down would hide a useful note that an exception applied. Message texts, codes and the early return after the allowed-office check stay as they are. Only the level argument changes.

I still need to check the rest of this partial class, and any other file that references LoggingLevel.Information or LoggingLevel.Verbose. I also need to check anything that persists or parses level names, such as configuration, filters or the numeric values. If the numeric values shift, stored settings may map to different levels. A test should confirm that a trace at Debug is suppressed at the default threshold and emitted when debug logging is enabled, and that the partition-allowed message appears at Info.